In the invoice annulment mode, the variable that holds the invoice number is named `xmldat`. That name suggests XML data, so anyone reading or maintaining the annulment logic is misled. The code should name it for what it holds, without any change in behaviour.

In the annulment path, I call `invH.GetInvoiceNumber()` and store the result in a local called `xmldat`. The only place that value is used is as the `AnnulmentReference` on the `InvoiceAnnulment` inside the `AnnulmentOperation`. The name misdescribes the value. It is the invoice number being annulled, not a piece of XML. Someone reading the annulment flow, with its status checks and token handling, could easily take it for serialized payload. So I rename it to `invoiceNumber` at both the declaration and the single use. The status check against `CommunicationStatus.Warning`/`Success` and the `forcestatus` override stay exactly as they are.

This is purely a rename, so behaviour must not change. The same value still reaches `AnnulmentReference`, and the call still happens before the status check, as it does now. I should probably look at whether other modes use the same misleading name for the invoice number and rename those too for consistency. No new test is really needed. An existing annulment test that asserts the reference equals the invoice number would cover this.